The metric editor dialog's data-access code is hard to read. Locals are named after unrelated code they were probably copied from: sqlCrit for a query on metrics, okTable1 and okTable for result tables, hasmetrics for a flag that really means the metric is referenced by a criterion. There are also throwaway temporaries that add nothing. Please tidy this code so each name says what it holds and the one-use temporaries are gone. Behaviour must not change in any way: the same queries, the same combo-box contents, the same deletion-warning text and the same duplicate-name check. This is a readability cleanup only.

Three methods in this editor share the same confusing naming. InitCategory builds a SqlBranch called sqlCrit, although it selects Category from FRC_METRICS, filtered to the current user's AuthorID or official rows. It puts the DataTable in okTable1 and then fills _comboBoxCategory from it. The method that checks for metric deletion also calls its criteria result okTable1. Its flag hasmetrics is set when IsContain finds the metric name in a criterion's concatenated source, so the name does not say what is being tested. The name-validation method again has sqlCrit, plus okTable and a DbResponse that is read once and then dropped.

The cause is only naming and some leftover scaffolding. The logic is correct. I rename based on what each value holds. In InitCategory the values become sql and table, because the method is short and there is only one of each. In the deletion check the table becomes tableCriteria, since this method also fetches metricName through the connector and I want the two sources kept distinct. The flag becomes usedInCriteria, which reads correctly in the following if that adds the explanation that a metric cannot be deleted while any criterion refers to it. In the validation method I use sqlBranch and table.

I also fold away the temporaries that exist only to be passed on at once. The string s in the loop goes straight into sb.AppendLine. The response in the try block becomes connector.SendRequest(request).Table. This matches the cleanup I'm doing in the sibling dialogs, where similar one-use locals are being collapsed. I considered going further, for example a shared helper for "run this SqlBranch and return the table", or moving the string-built SQL to parameters. Both would change structure or behaviour and widen the review, so I'm leaving them out. The aim is a change that reads the same as before.

There are edge cases in the try block. table is still initialised to new DataTable() and count to 0 before the request. If SendRequest throws, the catch path still sees the same defaults. Chaining .Table onto the call changes nothing here: if the call throws, table is never assigned, exactly as before. I must keep the assignment inside the try so a failed request is still handled by the existing catch. In InitCategory the response local stays, because dropping it gains little and the SendRequest call is already long.

Nothing outside these methods should need to change. All the renamed identifiers are locals. I should check that none of the new names shadow a field or another local in the same scope. table especially needs a look in the validation method, in case something later in that method already uses that name. MetricName as a constant for the column name stays as it is. The deletion message strings are kept exactly, including the tab prefix on each criterion name.

Since this is a refactor, a test should pin down unchanged behaviour. It should check that the category combo box is filled with the same Category values in the same order. It should check that deleting a metric referenced by a criterion still produces the warning with each matching CRITNAME indented by a tab, and that an unreferenced metric produces no warning. It should also check that the name check still collects the user's non-official metric names, adds the bim names, and falls back to an empty list when the request fails.